Turning a ticket into an idea looks up the ticket's basic info twice: once to validate access, and again to find the owner. The extra lookup is wasted work, and it can disagree with the first. The idea owner should come from the single validated lookup.

When the model is valid, the action validates a non-zero TicketId by calling TicketUtils.GetTicketBasicInfo. It then returns a 404 error page if the user isn't a tech, the ticket is missing, or the ticket belongs to another instance. After that block it computes ownerUserId with a ternary that calls GetTicketBasicInfo a second time and dereferences UserID without a null check. That is a second round trip. If the result changed between the two calls, the owner would come from data that was never checked.

I'll declare ownerUserId before the check, defaulting to User.UserID. Inside the validated branch I'll overwrite it with ticketInfo.UserID, so both the check and the owner use one object. The ternary could be kept while reusing a hoisted variable, but assigning inside the branch is simpler and keeps the ticket-present case in one place. A test should confirm that a ticket-based idea gets the ticket's UserID, that a zero TicketId gets the current user, and that the 404 paths are unchanged.